In Blitz mode, answering a bonus question currently counts toward the four Blitz answers. That can end Blitz early, before all four regular Blitz boxes have been answered. Only regular Blitz answers, correct or marked incorrect, should count toward leaving Blitz. Bonus answers should not.

Right now, in the coroutine that finishes an answer in BlitzController, the code always increments _answeredBlitzes. Once the count reaches 4, it calls ReturnFromBlitz, unless PrimaryModuleController.Instance.DebugMode is set. The existing comment only says that answers marked incorrect always count. Nothing checks whether the box is a bonus box, so a bonus answer pushes the counter toward 4 the same way a normal Blitz answer does. The boxer already exposes BonusBox, so the fix is to wrap the increment and the return check in a test for !boxer.BonusBox. I'll reword the comment so it points to AnswerBonusQuestion. The 2-second wait after it stays unconditional.

The intent is probably that bonus questions are handled through AnswerBonusQuestion and never count toward the total. I still need to check that AnswerBonusQuestion doesn't increment the counter itself. A test should confirm two things. First, that after three regular answers plus a bonus answer, Blitz stays active. Second, that a fourth regular answer, including one marked incorrect, triggers the return when not in debug mode.